The character list code has misspelled identifiers. In CharacterScrollView.AddCharacterList the parameter reads "chacracter", and the stat list code names its item "curStateItem". These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

AddCharacterList takes a GameCharacterData under the misspelled name chacracter. It loads the character_scroll_item scene, casts the instance to CharacterScrollItem, and sets NameText.Text and the item's character field from that parameter. Renaming the parameter to character fixes the spelling. The rename touches only the parameter declaration and its two uses inside the method. It is a C# parameter, so positional callers are unaffected. A caller passing it by name, such as chacracter:, would break and still needs a search. The rename does not clash with the item's character field, because that field is reached through itemToSetup. The log message "CharacterScroolView line 44" also has a typo, but I am leaving it alone in this pass.

In NewCharacterScrollView the local curStateItem holds a stat row, so I rename it to curStatItem. It is local, so the rename cannot leak out of that method. No test is needed for behavior, since nothing changes. The project only needs to compile, and the lists should fill the same way as before.